On the restaurant reconciliation screen, reviewing one offline-charged table can leave its result on the panel when I then upload a different table. If I review a table and the API finds a matching online ticket, and I then try to upload another table that fails (for example with no network), the screen keeps offering "Confirmar relación con …" for the first table's ticket. That button now sits next to the wrong table, and it could tie a sale to a ticket it has nothing to do with. Switching tables must drop the previous table's answer.

In CotejoRestaurante, the row action that uploads a table sets seleccion to the clicked account and then calls SubirCuenta, which uploads whatever seleccion holds. If the upload fails, the row stays open in the detail panel. But folio and resultado, the lookup state from an earlier review, are never cleared. So after "Revisar cuenta" on Mesa 2 finds C1-000001, a failed "No existe en línea · subir" on Mesa 1 shows Mesa 1 in the panel with Mesa 2's match still offering "Confirmar relación con C1-000001".

The fix is to clear folio and resultado when the clicked account's Id differs from the current seleccion's Id, before reassigning seleccion. I compare Ids rather than clearing every time, so that retrying the same row keeps what that row already has. Clearing inside SubirCuenta would be too broad, because it probably also runs for the selected row after a review, where the folio is exactly what is being confirmed. Another way would be to clear only when the upload fails, but stale data should not survive a switch even when the upload succeeds.

The existing test charges only one table, so I extend it. A second table, Mesa 1, is charged offline after Mesa 2, using the same buttons. The test clicks buttons by row, finding the row by the mesa's strong text and the button by its prefix. It reviews Mesa 2 online and sees the confirm offer. It then cuts the network and uploads Mesa 1, and asserts that "Confirmar relación" disappears. It then restores the network, reviews Mesa 2 again, confirms, and checks the result. Since two sales now exist locally, the folio check picks the sale with a Central. The API should still hold exactly one VentasPos.